Stage 1-5 is supposed to introduce the goblin, but today it never matters. The goblin sits walled off in its own pen below the play area, so it cannot reach Don and the stage plays out like any other. I want the goblin to enter with the stage's third quest, with a short help line explaining that it steps closer each time Don stops. It should be able to end a careless game. Stage 1-8's demons should likewise be a real danger. Both stages need tests covering the careless loss and a careful clear.

Right now stage 1-5's map ends with a row of stones, a row holding the goblin between stones ("B . . . b B"), and another stone row. The goblin can step, and the existing test only checks that monsterBArrX[0] drops by one after a right swipe. It is fenced in, though, so it never threatens the hero. The demon half of that test swipes left on stage 1-8 and expects one demon left alive. That proves merging happens, but it does not show a demon ending a game.

My plan is to drop the pen rows and place the goblin in the top row as "b3", with a third quest item P3 in the same row. I will teach the stage format that a monster letter followed by a number enters when that phase begins, and write that into the map comment next to the existing B<n> stones. I could instead add spawning code for this one stage, but the B<n> convention already exists for per-phase stones, so per-phase monsters belong in the data too. The stage's fifth constructor argument goes from 5 to 11, probably the par move count for the longer three-quest stage. The loader, the phase change that unmasks an area, and the goblin's drawing probably all need a look so that a pending monster is neither drawn nor moved before its phase.

Stage 1-8 probably needs its layout adjusted as well. After the change, one left swipe should leave two of the three demons alive, and a "dl" opening should end the game with the demon game-over animation. I will confirm its data supports that.

There are several edge cases. The goblin sprite must be absent at the start, so the test checks that "MonsterBImage00 [sprMonsterB" is not on screen. Once the third phase begins, the tutorial line "A goblin steps closer each time Don stops." should appear alongside the sprite. Its step toward Don may be vertical or horizontal, so I will test a Manhattan distance of one rather than a change in x.

The stage 1-5 test should cover "rduld" reaching phase 3, then "u" producing "gameover_goblin". A second run adds "r" and then "urdlu", waits, and should record 11 in BestMovesC01L05Easy. I am splitting the demons into their own test. That test checks two demons alive after "l", a loss with "gameover_demon" after "dl", and a clear after "uldludr" that records 7 in BestMovesC01L08Easy.